The callback parameters on the float tweening helpers are called action1, action2 and action3. The names say nothing about when each one runs. Worse, action2 is the per-frame value-plus-delta callback in the class-based helper, but the completion callback in the static helper. Anyone using these constructors, or passing callbacks by name, has to read the coroutine body to learn which is which. The parameters should be named for their role: the per-frame value callback, the per-frame callback that also gets the change since the last frame, and the completion callback. Behaviour must not change.

Today every ProgressionFloat constructor takes an Updated delegate or an Updated2 delegate, plus an optional Done. The parameters are named action1, action2 and action3, and each constructor simply forwards them to the private Start coroutine. Inside Start, action1 gets the interpolated value each frame and action2 gets that value along with its difference from the previous frame. Both are called once more with valAfter at the end, and action3 fires after the run. When resetDelay is set, Start waits and then starts itself again with the values swapped, passing action1 and action2 but null for the completion callback. The static ProgressionFloat2._Start has the same shape, except its second callback, also called action2, is a Done.

The problem is only one of naming, but it is a real one. The numbers suggest a sequence when these are really different kinds of callback, and action2 means one thing in one class and another thing in the other. Because each constructor takes either Updated or Updated2, never both, IntelliSense shows "action1" or "action2" with no hint of the delegate's meaning. I want names that match the delegate types. That gives updated for Updated, updatedWithDelta for Updated2, since it also carries the delta, and done for Done. The same names go into both Start and _Start, so that done means completion everywhere.

I could document the parameters with XML comments and leave the names alone. But named arguments in calling code would still read as action3: ..., and the clash between the two action2 parameters would remain. I also considered merging the two update delegate types into one, but that changes signatures and behaviour. That is beyond what's needed here. A straight rename keeps every constructor's overload shape, parameter order, types and default value (done still defaults to null), so positional callers keep compiling unchanged.

The one compatibility risk is callers that pass arguments by name, for example action3: ... in a call to a ProgressionFloat constructor. Those stop compiling after the rename. The rest of the project probably passes the callbacks by position, but I still need to search it for named uses of action1, action2 and action3 against these types. Named uses of _Start don't matter, since it's private to ProgressionFloat2. Everything else in the file stays as it is: the easing, the rate arithmetic, and the logic that drops the completion callback on the reverse run.

Inside the bodies I have to rename every use with care, because the old names overlapped between the two classes. In ProgressionFloat.Start, every action1 becomes updated, every action2 becomes updatedWithDelta, and action3 becomes done. That covers the per-frame loop, the final snap to valAfter, the completion call, and the recursive call for resetDelay. In ProgressionFloat2._Start, action1 becomes updated, including in its own recursive call, and action2 becomes done. It would be easy to carry the ProgressionFloat mapping into _Start by mistake, so I'll check that the names still line up with the delegate types.

A test should confirm that nothing observable changed. Build a ProgressionFloat with an Updated callback and check that it receives values ending exactly at valAfter. Build one with an Updated2 callback and check that the deltas sum to valAfter minus valBefore. Check that the completion callback fires once. With resetDelay, check that the reverse run calls the update callback again but not the completion callback. A build of the whole project will catch any named-argument call sites that need updating.